The offline unloading manager only runs on a Windows machine with the Zalvarix COM components registered and a `c:\temp` folder. When no output file is given it writes to `c:\temp\unloading.xml`, which fails or lands somewhere odd anywhere else. Creating the resource loader and the AGI reader needs the COM class IDs to be registered. It also no longer builds against the current CutPartFactory and Topo2d wrappers. I want it to build and run the same way when the ARsc34 and Agi34 assemblies are present as plain .NET assemblies, for example under test or on a non-Windows runtime.

Today the unloading path does three things that tie it to one kind of machine. When `outputFilePath` is empty, it falls back to the literal `c:\temp\unloading.xml`. It then takes the folder of that path and creates it if it is missing. The Arsc loader and the `Agi34.AgiRin` reader are created only through their COM class IDs. For the loader that is `Marshal.GetTypeFromCLSID`. For AGI it is `Type.GetTypeFromCLSID`, in two places: the first try, and the retry after `Zalvarix.UseZalvarixPath()` in the catch. Where nothing is registered under those GUIDs, creation fails. Where `c:\` means nothing, the default output is nonsense.

For the default output I build the path from `Path.GetTempPath()` and "unloading.xml" with `Path.Combine`. That works on any runtime. The temp path normally exists already, so the existing `Directory.Exists` check and the creation after it simply keep working. I could drop the default and require an explicit path, but callers probably depend on it, so I keep the behaviour and only fix the location.

For activation, I want the managed type to win when it can be found, with COM as the fallback. `Type.GetType("ARsc34.ZalvarixRsc, ARsc34")` and `Type.GetType("Agi34.AgiRin, Agi34")` return null rather than throwing when the assembly cannot be resolved. So a null-coalescing fallback to the existing CLSID lookup leaves a COM-only machine exactly as before. I apply this in both AGI attempts so the retry after `UseZalvarixPath` behaves the same way. I considered probing for the COM registration first. That would keep picking COM on a developer box that has both, which defeats the point for tests. Trying by name first is the cheaper and more predictable order. One edge case to keep in mind: if an ARsc34 or Agi34 assembly resolves but its type does not match what the interop cast expects, the cast fails. For AGI that lands in the existing catch. For Arsc it has no handler, same as today's failure mode.

The other edits are about building against the current wrappers. `CutPartFactory.ImportStatus.IMPORT_GEOMETRY_STATUS_OK` probably now goes by `ImportOk`. The machining argument to `Enricher_CpfMachining_New` changes from `MACHINING_ANYTOOL` to `Machining.CutType`. That name is unclear to me, so I still need to check that it carries the same "any tool" meaning and that default profile associations don't quietly change. `Topo2d.GetPartBoundingBox` now takes its four extents as `out` rather than `ref`, so the call site follows. Since the method assigns them either way, the width and height computed from `maxX - minX` and `maxY - minY` are unaffected.

Elsewhere, the partial class carries the part-error logging and the cached density lookup. Those rely on `_Densities`, `GetUnique`, `Log` and `LogCutPartErrors`, which should be checked to exist with matching signatures in this class. Any other place in the project that still creates these COM objects by CLSID alone, or hardcodes `c:\temp`, should get the same treatment. That still needs a search.

Tests should pin down several things. An empty output path resolves to `unloading.xml` under the temp directory. With ARsc34 and Agi34 loadable by name, the managed types are instantiated and the GUID path is never needed. With them absent, the CLSID path is still used. A DPR import that reports `ImportOk` reaches the default machining association branch. The bounding box of a known part yields the expected width and height.